Screen captures from the OpenGL read-back can come out corrupted or overrun the buffer when width × 3 isn't a multiple of 4. Odd-sized windows, for example, get skewed images or memory trouble. Captures should be correct at any window size.

The capture method sets res.Stride to width and allocates res.Data as Stride × Height × 3 bytes. It then calls GL.ReadPixels with Bgr and UnsignedByte into that buffer. OpenGL packs each row to the current pack alignment, which defaults to 4. When width × 3 isn't a multiple of 4, every row gets padding bytes. ReadPixels then writes past the end of the array through the fixed pointer, and the rows are offset from the layout Stride implies. The existing comment already admits the size is only exact when width × 3 is a multiple of 4 or the alignment is changed.

I could size the buffer to the padded row length, but Stride is in pixels and callers probably assume tightly packed rows, so I'd rather set PackAlignment to 1 around the read. The outcome is unpadded rows and an exact buffer. Pack alignment is global GL state, so I'll query it first with GL.GetInteger and restore it after the read, leaving other read-backs unaffected. The comment needs updating too. A test should capture at an odd width, such as 101, and check the buffer size and that the pixels are laid out row by row without skew.